The offline address book reading code uses misleading local names. The contact reader calls its parser "indexParser" even though it parses the data file. The parser mixes up "propertyId" and "propertyType" for a property tag and its halves. Rename them to match what they hold, with no change in behaviour.

In GetContacts(Stream) the parser is stored in a local called indexParser, but it is built over the data stream handed in, which in the parameterless overload comes from ReadAddressBook(). The "index" prefix suggests a different file, so I am renaming it to parser. The parameterless GetContacts also holds the stream in a throwaway local, dataInput. I can pass ReadAddressBook() straight into the overload instead. The stream is still opened and passed the same way, so behaviour stays the same.

The parser in the other file has the real confusion. It calls the full tag propertyId, the low 16 bits dataType, and the high 16 bits propertyType, and it keys the bag by that last value. I am renaming the full tag to propertyTag and the high half to propertyId. I am also renaming rem to paddedPropertyCount and rdata to bag. Every use, including LogProp and each bag assignment, has to change together. A test should confirm that parsing a known address book gives the same contacts and property keys as before.